The shared UI enum that lists result and chart kinds (SagSwellComtrade, TransientComtrade, All, StandardParameter16ResultsSimpleTable and others) lacks several names that the server and other parts already use, such as Events, Scatter, Histogram and HarmonicsSummary. Code that refers to those kinds, or receives them by name, cannot be matched to a value. The enum should cover every such name.

Today the enum ends at StandardParameter16ResultsSimpleTable. Other code and server responses refer to kinds like Events, UnipedeScatter, UNMScatter, Scatter, Histogram, Cyclic, the energy chart variants, Parameters, HarmonicsSummary and DisturbanceEvents, so those references probably fail to compile or fail to parse by name. Sibling enums are in the same state and get the same treatment: a phase-like enum gains FeederNetwork and Channel, an aggregation enum gains PerCurve = 2, and a command enum gains Remove.

I am appending the new members after the last existing one rather than slotting them into related groups. The members have no explicit values, so appending keeps every existing member's integer value unchanged, which matters if any of them are stored or sent as numbers. I still need to check the earlier part of the enum for a name that duplicates one of the new members, because the compiler rejects that. I will mark the block with a short comment saying these are the names the server uses. A test should parse each server name into the enum and confirm that the existing members keep their current integer values.